When a subgroup without a style file is picked in the project selector, the local project group's project type comes from the general group rather than from the chosen subgroup. The selection should carry the subgroup's own project type so the detected type change matches what the user picked.

In the subgroup selection path, the code stores the combo index in ParametrosConfiguracionTmp.GrupoProyectoGeneral.IndiceComboSubgrupo. It then always copies TipoProyecto from the general group into GrupoProyectoLocal before calling HayCambioTipoProyecto(RutaFicheroXML). That is right when the subgroup has an XML style file, since the type probably comes from that configuration. When RutaFicheroXML is empty, though, there is no file to supply the type, and the subgroup item itself holds it. The general group's value can then be stale or unrelated, so the change detection compares the wrong type.

I will branch on RutaFicheroXML == string.Empty and, in that case, read Proyecto from the selected item cast to ComboboxItemSubGrupoConfiguracion. Otherwise the current source stays as it is. The cast assumes SelectedItem is non-null and of that type. I need to check that every item the combo is filled with is of that type. A test should select a subgroup with an empty path and a different type, then confirm HayCambioTipoProyecto sees the subgroup's type.